In the property handlers of the device grid panel, the local that holds the "DATA_SOURCE_PMPORT_MODELID" value is named `models`. The value is really a single port paired with one model id, not a collection of models, so the name misleads anyone reading or changing this code. The variable should be renamed in both handlers to say what it holds. Behaviour must not change.

Two switch blocks in this file handle "DATA_SOURCE_PMPORT_MODELID" the same way. Each casts `propertyValue` to a `KeyValuePair<IParametersManagerPort, string>` and stores it in a local called `models`. Then it checks that `Key` is not null and `Value` is not null or empty, gets an `IModel` through `Key.GetModel(Value)`, and passes that to `m_safetyMsgs.FillSafetyDictionaries`. The name `models` reads like a list of models, and it sits next to a separate `model` local, so `models.Key.GetModel(models.Value)` is hard to follow. The pair is actually the port and the id of one model, so I'm calling it `portAndModelId`. With that name, `portAndModelId.Key` plainly reads as the port and `.Value` as the model id.

I could unpack the pair into two locals, `port` and `modelId`, but that adds lines and still leaves the cast. A single descriptive name keeps the structure of both handlers untouched. The rename has to be made in both blocks so they stay consistent, and every use in each block must change. The existing comment about a null port or empty model id still fits. The cast, the null/empty guard, the call to `GetModel` and the dictionary fill stay exactly as they are. So no new test is needed; existing coverage of this property path should pass as before.